The login screen setup code has several redundant conversions that add noise without changing anything. It calls ToString() on values that are already strings, such as the package VersionName and the stored last-sync preference. It also casts int drawable dimensions to double before multiplying by a double scale factor. Please clean these up so the code reads clearly and static analysis stops flagging it. The version label, the last-sync parsing, the icon sizing and the update-version comparison must all behave exactly as they do now.

Right now the activity builds the version label from PackageInfo.VersionName.ToString().Replace(',', '.'). It does the same ToString() before Replace("b", "") when it computes appVersion for the update check. VersionName is already a string, so ToString() returns the same value. If VersionName were null, the Replace call right after it would throw either way, so dropping ToString() doesn't change how nulls are handled. The same goes for prefs.GetString("DataOstatne", "2014-01-01 10:00").ToString(). GetString returns a string, and there is a non-null default, so DateTime.Parse receives the same input with or without the call.

For the icon bounds, the code casts IntrinsicWidth and IntrinsicHeight to double before multiplying by 0.45. C# already promotes an int to double when it is multiplied by a double literal. The product is identical, and the outer (int) cast still truncates it the same way. Removing the inner casts keeps every bound the same while the scale stays at 0.45.

I'm limiting this to dropping conversions that can't affect the result. I'm deliberately not touching anything nearby, even though some of it probably deserves a look. That includes the number != null check, which sits after number has already been used, the culture-sensitive DateTime.Parse, and the deprecated GetDrawable overload. Changing any of those would change behaviour, and that belongs in its own task. There's no new logic here to unit-test. Checking it means confirming the version label still shows "v" plus the dotted version, the icon renders at the same size, and the update prompt still fires under the same version comparison.